The machine id written to the saved file can be negative, while the id returned to the caller is its absolute value. Later runs that read the file can then get a different id from the first call. The saved and returned ids should always match.

Right now the id is built from `StringUtils.GetSum` of the system id, a few random shifts and factors, and a long multiplication that can overflow and wrap negative. The raw `machineId` goes to the file, but the method returns `Math.Abs(machineId)`. The code that reads the file on later calls probably treats its content as the id, and I should check that path. If it does, a negative value on disk means the first call and later calls disagree. The fix is to write `Math.Abs(machineId)` so the file holds exactly what is returned. I am not changing the formula itself, since the only problem is the sign mismatch.

There is one edge case. `Math.Abs(long.MinValue)` throws an overflow exception. That call sits inside the try, so the existing catch takes over and writes and returns the random fallback id, which stays consistent. The fallback values are always positive, so they need no change. A test should check that the returned id equals the number stored in the file and that a second call gives the same id.